Walking the printer on 127.0.0.1:161 with SNMPv3 MD5/DES does not give back the interface table that the same walk over v2c with the "public" community returns. Decrypted v3 responses come out wrong, so DES-protected agents are effectively unusable. The v3 DES walk should produce the same OIDs and values as v2c.

The receive path builds a DESCryptoServiceProvider with the derived desKey and an IV made by XORing RcvV3PrivacyParameters with bytes 8 onward of the key material. It then decrypts everything after the current position of encPdu. The provider's Padding is left at its default. That default probably expects PKCS-style padding at the end of the ciphertext. SNMP's DES mode (the USM CBC-DES scheme) pads to the block size with arbitrary bytes, and the scoped PDU's own BER length is what marks where the data ends. So a padding check on decrypt will probably throw or strip bytes. The fix is to set Padding = PaddingMode.None and let the BER decoding ignore any trailing filler. I don't want to add my own padding handling, because it would only copy what the BER length already tells us.

The test walks 1.3.6.1.2.1.2 twice: once over v2c, and once as the v3 user printer-md5 with MD5 auth and DES privacy. It checks that ifIndex.1 is 1 and that the two lists of OID=Integer pairs are equal in order. That catches both a failed decrypt and a truncated last varbind. The encrypt side may have the same padding problem and still needs a look.